In the beam-struggle tests, setting `blueFirst` in `Beams` changes more than which unit spawns first. It also changes the order in which the two beam blueprints are built. Blueprint creation order should stay the same in both cases, so that `blueFirst` tests spawn order and nothing else.

Right now `Beams` wraps each spawn in a lambda that calls `Opening(Moving("Peasant"), ...)` only when the lambda runs. With `blueFirst` set, the Galick Gun blueprint is therefore built before the Kamehameha one. The test-unit factory numbers blueprints with a running counter ("Test Unit " + (++made)), so the blueprints probably get different names and creation order depending on the flag. Any order-sensitive logic could then react to that difference instead of to spawn order alone.

My plan is to build both blueprints up front, red first, and only then branch. When `blueFirst` is true, I spawn blue before red. Otherwise blue is spawned afterwards through `y ?? Host.Spawn(...)`. Either way the tuple comes back as (red, blue) with the same positions and teams as before. In the factory I am also dropping the `bp.Entity.Name = bp.name` assignment. A test should check that a struggle run with and without `blueFirst` differs only in spawn order.